In Hive, the partial-honey bar's fill width is worked out with a hard-coded 20 drops per jar, repeated in the range check and the division. If the jar size is changed anywhere else, this bar would still assume 20 and fill wrongly. The bar should follow the game's single drops-per-jar value.

Right now, for each HiveHoney bar in mHiveData.mHoney, the loop takes TotalBarHoneyDrops(). When that total is above 0 and below 20, it treats the bar as the partly filled one. It sets mHoneyElement.Width to the total divided by 20, times 119 scaled by MHGUI.ScreenWidthRatio, and then breaks. The 20 is a magic number that means drops per jar. Because it shows up twice, the bound and the divisor can drift apart from each other and from the rest of the hive logic. I'll use the named drops-per-jar constant in both places instead of only fixing one of them. That constant probably already exists in the class; I still need to check where it is defined and that its value is 20, so behaviour stays the same today.

Beyond that, the return type of TotalBarHoneyDrops() needs a look. If it is an integer, the division would truncate before the scaling. The other UI code that assumes 20 drops per jar also needs a look. A test should pin down that a bar with a partial drop count gets a width proportional to that count over the constant. It should also check that counts of 0 or at or above the constant are skipped.